Across the controllers, return values from calls like DeleteRecord, PutListinoOfferta, _PostRecord, collection Remove and SaveChanges are stored in locals that are never read. This leaves build warnings and misleads readers into thinking the results are checked. Clean this up without changing behaviour.

In this controller, the tree-deletion path assigns DeleteRecord(Id) to an IHttpActionResult named result. The node-deletion branch does the same with res from this.DeleteRecord(node.Id). Neither variable is read afterwards. Whatever DeleteRecord returns is ignored, and only exceptions affect the flow, which the existing comments already assume. The same pattern appears across many controllers: bool removeResult from Remove, int i from SaveChanges, var successCad from DeleteArticoloFile, and so on.

I drop the assignments and keep the calls as plain statements. The side effects and their order stay exactly as they are. I am deliberately not starting to inspect the returned results. That would change what callers get back, and it needs its own decision for each endpoint.

There are a few things to check. No later line may read any removed local. A name like result might be reused further down in the same method, so renaming or dropping it must not break anything. Each call must still run exactly once. Existing tests should pass unchanged. The build should show fewer unused-variable warnings.